The UI tests that queue an action on the form's thread fire it straight away. When an earlier dialog is still closing and the main window is not yet taking input, the action can land too early, and the test then fails at random. Each such action should wait until the window is usable again and no dialog is open, the same way everywhere, so the tests run reliably.

Today the cell-edit helper in SaveTests calls f.BeginInvoke with an action that invokes the grid's non-public OnCellMouseDoubleClick. Then s.Answer fills in the dialog that opens. The same bare BeginInvoke pattern appears in StartTests and SettingsTests, and inside Session.Click. Nothing checks that the previous modal dialog has gone and the form is Enabled again. So the double-click can be posted while the prior answer is still unwinding, and the edit dialog may never open or may open against a disabled form.

Patching each call site with its own wait would copy the same logic into every test. A better fit is one helper on Session, which I'll call Begin. It waits for Form.Enabled and for Dialog() to be Nothing, then does the BeginInvoke. Click is rebuilt on top of it, and the other test files switch over too. In the edit lambda I only swap the call. The reflection invocation and the following Answer stay as they are. A good test is the repeated edit sequence: successive edits must each open their own dialog, in order.